Many view-model properties marked [DP] in this class are plain auto-properties. They only act as dependency properties if something outside the source makes them so. When that doesn't happen, bindings, default values and change callbacks quietly stop working. Other classes already route their [DP] properties through Get/Set, but the style is mixed. Every [DP] property here should read and write its value through the dependency-property store, so that declared defaults, change notifications and bindings behave the same way. The call style should also match the other classes across the codebase.

Right now almost every bindable property on this device item is declared as an auto-property with a [DP] attribute. Examples are Device, Icon, Title, IsConnected, HasBackup, BatteryStatus and the ObservableCollections. As written, the compiler gives each of them an ordinary backing field. Setting IsConnected or HasBackup then stores into that field and never touches the DependencyObject value store. Whether a binding or OnPropertyChanged sees the change depends on something outside the C# source turning these into DP-backed accessors. That is implicit and easy to break. Some attributes carry a DefaultValue of "" or false, and those defaults only mean anything if reads go through the registered property.

Other classes already spell this out: BatteryStatus, the backup history items and the registration items use accessors that call Get<T>() and Set(value). So I plan to give every property in this class the same explicit accessors. Each getter calls Get with the declared type, and each setter calls Set(value). Then the DP store is the single place the value lives. I also want the call written as this.Get and this.Set, and I'll change the files that already use bare Get/Set to match. Probably Get and Set are, or are becoming, extension methods on the dependency-object type. Extension methods cannot be called without an explicit receiver, and using this. everywhere keeps one form that resolves either way.

There are other options. I could declare static DependencyProperty fields and call GetValue/SetValue by hand. That duplicates the registration the DP attribute and the static initializer already do, and it adds two lines per property across dozens of properties. I could also leave the auto-properties alone and trust whatever handles them now. That is the fragile arrangement I want to get rid of. Get<T>/Set with the caller's member name keeps the attribute as the single source of metadata and keeps each property to one line.

The type parameters have to match the declared property types exactly: long? for DateFirstBackup and DateLatestBackup, the fully qualified System.Windows.Controls.ContextMenu and System.Drawing.Icon, and the generic ObservableCollection types. A mismatch would probably show up as a cast failure only at runtime. The lowercase bool property called name is odd and its purpose is unclear, so I keep it as it is and give it the same accessors rather than rename it here. I also want to check a few things:
- the class registers its properties through a static DP.InitializeProperties call the way BatteryStatus does, because otherwise Get would have no registered property to find;
- the class derives from the dependency-object type that Get/Set expect;
- no code relied on setting these properties from a non-UI thread, since the DP store is probably thread-affine.

The same conversion applies in HomeDiscoverTourViewController, which also has auto-properties, including a private Controllers property. Its comments say a change to Controllers and to Index drives the carousel through OnPropertyChanged, so those must go through Set for that to happen. Any other files still using bare Get/Set or [DP] auto-properties need the same treatment so the codebase ends up uniform.

A test should pin down a few things. A freshly created item returns the declared defaults: an empty string for Title, Description, BatteryPercent and FullTextIndex, and false for the Is… flags and HasBackup. Setting HasBackup or IsConnected must reach the property-changed path, so the existing OnHasBackupChanged notification still fires. Values written through the CLR property must be readable through the dependency property and the other way round, including a null long? and a replaced ObservableCollection.